The service's API address is hardcoded in two places, and the two copies don't quite agree. Pointing the service at another environment means editing code and rebuilding. The endpoint should come from the application's configuration so that deployments can change it without touching the code.

Right now the EndPointAPI getter returns a fixed literal ending in "/api", and its setter quietly ignores assignments. Separately, the file-upload method builds its HttpClient with a different hardcoded host literal that has no "/api" suffix. I want one source of truth: the getter reads AppSettings["EndPointAPI"] through ConfigurationManager, and the upload method uses EndPointAPI as its BaseAddress instead of its own literal. I'll keep the setter as a no-op so existing callers that assign to it still compile, and I'll update its comment. Keeping the value in appSettings suits a Windows service better than adding another property or constant.

There are edge cases to check. If the key is missing, the getter returns null and new Uri(null) throws, so the key has to be added to the service's config file, and probably any sibling configs too. The upload call used to have a base address without "/api". Now it gets whatever the config holds. Because of how Uri resolves relative paths, trailing slashes and the relative request path in that method still need a look. A test should confirm that the configured value reaches both the property and the client's BaseAddress.